Two things go wrong in the match prompts today. When a prize prompt lets me take up to one prize card and requires none, I get no Done option, so I can't confirm on my own terms. And when a damage-counter menu is reopened after Done for a repeatable effect, it doesn't work properly for the next placement.

In the prize option builder I add a Done entry only when _prizeMax is greater than 1. A single mark submits directly when min and max are both 1. A group with maxAmount 1 and minAmount 0 also gets no Done under that rule, which leaves the player with no way to confirm. I'm widening the condition to _prizeMax > 1 || _prizeMin < 1. That gives the optional case a Done, and the mandatory single prize keeps its immediate submit. A test should build a PrizeCardSelectionMenu with maxAmount 1 and minAmount 0, mark one prize, and hear "Prize selected, 1 of 1". The menu should still be awaiting selection until Tab to Done and Enter.

For damage counters, the reopen handler rebuilds options and resets _idx and _line. It does not clear _submitted, so a menu that was already marked submitted after Done probably keeps that state when a repeatable effect reopens it. I'm resetting _submitted to false there alongside the other resets. The test should reopen the menu after Done, call UnlimitedConfirm, navigate to the next option, and complete with Done again.